Saving an XML file in Overwrite mode deletes the existing file before the new one is written. If serialization or writing fails partway, the user loses the old file and is left with a truncated one or none at all. Overwrite should keep the previous file intact until the new content is fully written. This should hold for every XML document type saved this way.

Right now, when the target exists and saveMode is Overwrite, the save calls SystemUtil.DeleteFile first. It then opens an XmlRawTextWriter on the real path, serializes Pictures and closes the writer. Any exception after the delete lands in the catch with the original already gone. My plan is to have the Overwrite branch only set ret to Ok. The writer then targets fileName plus ".tmp". After Close succeeds, I delete the existing file through SystemUtil.DeleteFile, keeping its RetCodes result, and File.Move the temp file into place only if that returned Ok. I'm keeping DeleteFile rather than switching to a single replace call so failures still come back as RetCodes. Non-Overwrite modes still return FileExists unchanged.

Some edge cases remain. A failed serialization leaves a stray .tmp behind, and a later save writes to that same path, so I should check whether the writer truncates it. There is still a short window between the delete and the move. The same pattern has to go into the Planogram, Promotions, Products and Categories savers, and probably other savers too. Tests should cover four things: a forced serialization failure leaves the original untouched, a successful overwrite replaces the content and leaves no .tmp, a first save with no existing file works, and non-Overwrite modes still return FileExists.